Three edits from the main window misbehave. Copying a cast and pasting it over another profile drops each actor's birth year. Cancelling the additional-info editor after changing a value does not really cancel: the next time the profile is saved for another reason, the discarded value is written anyway. After flagged profiles get a new collection type, the tab for that collection type should show the updated count straight away. Each of these should work correctly and be covered by an editing test.

Cast copy and paste builds a new clsCCVCredit for each credit in frmMain. It copies FullName, Role, DubbingArtist, IsCreditOnly and a few other fields, but not BirthYear, so the year is lost. Both credit-copy blocks need BirthYear added. In CopiedCastPastesOverAnotherProfile I give the focused episode's first cast member a birth year of 1960 before copying. After the paste I check that the member at index 1 on the target has 1960. That is the position where the existing Role check finds the pasted "Captain".

The additional-info bug is subtler. The editor probably works directly on the profile's clsCCVInfos list. Typing in the value box and pressing Cancel then leaves the change in memory, and any later SaveToDB on that profile, such as editing the IMDb link, writes it out. Reloading infos from the database on cancel would also throw away anything else unsaved on the profile. Instead I give clsCCVInfos a Copy that holds its own clsCCVInfo objects and remembers the list it came from. The editor works on the copy. AddOrUpdateInfo on the copy also updates the original, so whatever the editor commits through that call still reaches the profile, while direct edits to the copied objects stay local. How the editor's OK path commits values still needs a look, to confirm it goes through AddOrUpdateInfo. The test sets Shelf to A1 and saves. It focuses the first list item, types B3, presses btCancel, then edits the IMDb link to force a save. After reopening, Shelf must still read A1.

For the flagged collection-type change, the test should check right after the click that the "Owned" tab reads "Owned (1)", before Reopened. That pins down that the tab counts refresh immediately and do not wait for a reload. Whether the main form already refreshes them on this path still needs a look.